Many generated client request packet classes still carry a `using MarsTask;` directive and assign Opcode and Subcode through redundant `(ushort)` casts. The MarsTask import should go away across these packet makers, and the opcode assignments should read as plain integer literals, keeping the wire values identical.

Each packet maker, such as make_C1517_JinBiaoSaiFightDetail, builds its ixvetec data object and creates the packet. It then sets Opcode and Subcode to constants wrapped in `(ushort)`, here 21 and 23, before calling SetDebugStr. Every one of these files also imports MarsTask, and I expect nothing in the packet bodies needs it. Probably that dependency is being dropped from the client, so the stray imports have to go. Before removing them, I still need to confirm that no type from that namespace is used anywhere in the file. The casts are noise: the Opcode and Subcode properties are presumably ushort, and C# converts small constant int literals to ushort implicitly.

The same edit has to go into all the sibling makers, including C1601–C1631, C1704–C1717 and C1521. Their numeric values must not change. The build should still compile once MarsTask is gone from the project. A test should check that each maker's packet keeps the same Opcode/Subcode pair, 21/23 in this case.